When the map drawer stops scrolling, the casino that gets focused should be the one under the centre of the screen. Today the pick can be wrong whenever the list view's casinos differ in content or order from what the drawer shows.

When the drawer scroll settles, the map tab page works out the pixel at the screen centre. It divides that by the drawer item width in pixels to get an index, then calls FocusCasino with ListCasinos at that index. ListCasinos now feeds the list view, which binds to it as its items source. Its contents can be filtered separately; the favourites tab, for example, keeps only favourite casinos. So the drawer's positions and ListCasinos no longer have to match, and the index can point at a different casino than the one the user sees.

The fix is to index into DrawerCasinos, the collection the drawer is built from, so the position and the item come from the same source. I still need to check that the drawer really binds to DrawerCasinos. I also need to check that DrawerCasinos is kept up to date alongside the filtering.

The new imports bring in names that probably clash, so I am adding using aliases that pin Casino to the model type and Position to Xamarin.Forms.Maps.Position.

A test should scroll the drawer so that a given item sits under the centre while ListCasinos is filtered or ordered differently. It should then check that the focused casino is the matching entry in DrawerCasinos.